The import initializers for the various entity types each fetch the target project's deleted entities through an inconsistent call: sometimes the revision class, sometimes the entity class. The same lookup should be reached the same way for every entity, so the import code reads uniformly.

In this initializer, when the import mode is not Direct and conflicts are resolved with OverrideKeepReferences, the code loops over ProjectReferenceRevision.GetDeletedEntities(null, session, TargetProjectUuid). For each deleted revision it records an identifier made of the id and revision point only, with empty uuid strings. The sibling initializers call the same lookup from all sorts of places. Some go through the revision type, two go through the entity type itself (ActivityRealizeUseCaseRship, DirectoryProductReference), and one needs a cast on null to choose an overload. I want one home for this lookup per entity: a static extension class named after the revision type.

So here I only change the owner of the call, to ProjectReferenceRevisionExtension. The arguments, the filter condition and the loop body stay the same. I still need to check that the extension returns the same collection and handles a null entity the same way as before, meaning every deleted revision in the project. It is also worth checking whether the old static member still has callers elsewhere. A test should show that the set of deleted identifiers recorded for a target project does not change.